The commercial business-logic layer is full of conversions that do nothing. Query results from `retDadosTabela` get an explicit `(DataTable)` cast, and sale quantities get wrapped in `Convert.ToDecimal` before going into decimal fields. These make the code noisy, raise warnings and suggest the types are looser than they are, which misleads readers about where conversion or parsing failures can happen. The sale-line, stock and listing code should read plainly and keep exactly the current behaviour: the same tables come back from the queries and the same quantity values are stored.

In this class, every method that reads a table (product listings, payment methods, the cart screen, categories, composite-product quantities, equipment, default products, series) assigns `this.acessoDados.retDadosTabela(...)` to `tabelaLida`, or returns it, through an explicit `(DataTable)` cast. `tabelaLida` is a `DataTable`, and so is each method's return type. In the sale-line block near the top, `this.linhaVenda.Quantidade` is set from `Convert.ToDecimal(ProductDTO.QUANTIDADE)`. That value is then added to `Quantidade_atualizada`, which comes from `Leituradecimal`, to produce `Quantidade_nova`.

Neither conversion does real work. `retDadosTabela` probably already returns a `DataTable`, so the cast is an identity conversion. `QUANTIDADE` on the DTO is probably already a `decimal`, or a type that converts to it implicitly, so `Convert.ToDecimal` only returns the same value. The same pattern appears in several sibling classes in `BLL.Comercial`, for the cart, copies and generated entries, and in the `QTD` parameter used in the stock reservation code. A nearby accounting class has an equivalent `Convert.ToInt32(DateTime.Now.Year)`, even though `Year` is already an `int`.

The fix is to drop the casts and conversions and assign the values directly. The other option would be to tighten the types at the source, for example by giving `retDadosTabela` a more specific signature or changing the DTO property types. That is a wider change, with callers outside this layer, and it buys nothing if the types are already right. Removing the wrappers also lets the compiler act as the check. If `retDadosTabela` does not return a `DataTable`, or `QUANTIDADE` is a string or a nullable decimal, the direct assignment will not compile, and I will know at once that the assumption was wrong. I should not paper over that with a different conversion. I will leave the surrounding structure alone, including the `new DataTable()` assignments that come before several of the queries and the try/catch blocks.

The main edge case is whether any of these conversions quietly did something. For a string, `Convert.ToDecimal` parses using the current culture and throws on bad input. For a boxed null, it returns zero. If the source really is `decimal`, neither path can happen, so fractional quantities, zero and negative values pass through unchanged. One sibling file has a comment saying `Convert.ToDecimal` throws on an unparseable quantity and that the catch turns this into `false`. Once the call is gone, that comment no longer describes the code, so it needs a look. Probably it needs to be reworded or removed rather than left in place as a false description.

Across the sibling classes the edit is mechanical. I need to apply it consistently to every `Convert.ToDecimal(...QUANTIDADE)` and `Convert.ToDecimal(QTD)` assignment, and to the remaining `(DataTable)` casts on `retDadosTabela`. The small tidy-ups in the accounting class belong to the same cleanup. These include returning the `Leitura` result directly in `ReadContaG` and passing `DateTime.Now.Year` as is to `CadAnoExercicio`.

For tests, the clean build is the first gate. After that, I want a check that a sale line built from a DTO with a fractional quantity such as 2.5 keeps exactly that value in `Quantidade`. The check should also confirm that `Quantidade_nova` equals the stored stock plus that quantity. Each listing method should still return the table the query produces, with the same rows and columns.